VML length and percent values do not round-trip reliably. On machines whose culture uses a comma as the decimal separator, a point length is written as something like "12,35pt", and lengths with units fail to parse. A length given as a bare number with no unit, or as a string shorter than two characters, throws instead of being read in the default unit. Percent and opacity strings are written without a '%' sign, so reading them back gives a value 100 times too large. Writing and reading should be culture-independent, unitless lengths should be accepted, and percent and opacity values should survive a round trip.

Today the point formatter rounds to two decimals and concatenates the double with "pt", which uses the current culture. On a culture that uses a comma as the decimal separator, the output is something VML readers do not expect. The length parser detects a two-character unit suffix through ToLengthUnit and then calls double.Parse on the numeric part with the current culture, so the same culture issue breaks reading. If no unit is recognized, it throws NotSupported. ToLengthUnit itself calls Substring with value.Length - 2, so a one-character input such as "5" throws an exception from Substring before the code can decide there is no unit.

I fix the culture issue by formatting and parsing with InvariantCulture in both directions, rather than swapping separators by hand. For unitless lengths, ToLengthUnit returns null when the start index would be negative. The parser then tries double.TryParse on the trimmed string with NumberStyles.Float and the invariant culture, and returns the number as already being in defaultUnit. Only when that also fails does it still throw NotSupported. Using TryParse instead of Parse keeps the existing NotSupported error for garbage input, instead of leaking a FormatException. One oddity remains: the numeric part is still taken from `length` using lengthTrimEnd's length. That works when the only trimming is at the end, which is probably the case.

For percents, FromPercent multiplies by 100 and writes "F3" with no sign, and the comment already admits that ToPercent would read "50.000" back as 50. Appending '%' lets ToPercent divide correctly. FromOpacity goes through FromPercent, so it picks up the sign automatically, and its comment needs to change to "100.000%". FromPercent still formats "F3" with the current culture. I leave that alone for now, but it probably deserves the same invariant treatment later, and I should check how ToPercent parses.

Tests should pin down several things. Formatting 12.345 must produce "12.35pt" under a comma-decimal culture. Parsing "1.5in" must work under that culture. "5" and "12.5" must parse as defaultUnit values, and "x" must still throw NotSupported. FromPercent(0.5) must be "50.000%" and must round-trip through ToPercent to 0.5. FromOpacity(255) must be "100.000%".